In the condition script handler, the code that deduplicates a newly added argument's name and alias stores its working lists in variables called `list` and `list2`. That makes it hard to tell which list holds names and which holds aliases. Rename them for readability without changing behavior.

When `arguments.IndexByName(newItem.Name)` finds a clash, the handler builds two lists from `dictionary`. It builds one from `dictionary.Keys` to make a unique `name` through `ArrayUtilities.CreateUniqueName`. It builds a second from `dictionary.Values` to make a unique `nameAlias` from `newItem.UserName`. Calling them `list` and `list2` hides the fact that the keys are argument names and the values are aliases. The comment explains the alias step, but nothing explains the first. I plan to rename them `names` and `aliases` so each call site shows what it is checked against.

This is a rename of local variables only. The same collections go to the same calls in the same order, and the `Argument` constructor arguments do not change. I see no reason to restructure, for example by inlining the lists into the calls. Keeping them as named locals is the point. No other code refers to these locals, so nothing else has to change. Existing tests should pass unchanged, but it is worth confirming that a test covers a name collision producing a unique name and alias.